In the cut-link/insert-node wizard, fake edges of the chosen link type are never offered for deletion when the type's display text differs from its identifier. Such links show up as original, unselectable links. Matching must be done on the link type's identifier, so that the edges of the selected type can be picked regardless of how the type is labelled.

When the link tags are built, an edge becomes selectable only if three things hold. A link type is selected, the edge view is one of the values in myEdges.CanSelectFakeEdges, and the edge's type string eg matches the selected type. Right now that last comparison, a case-insensitive string.Equals, is against SelectedLinkType.DisplayName. The string eg is probably the type identifier carried by the edge, not a user-facing label. So whenever DisplayName differs from Id, for example through localisation or a friendlier label, no edge ever matches. Every edge falls through to being shown as an original link.

The fix is to compare eg against SelectedLinkType.Id and keep the case-insensitive comparison and the other conditions as they are. I still need to check where eg is assigned, to confirm it really holds the Id and not the name. I also need to see whether other places in the wizard compare against DisplayName the same way. A test should use a link type whose Id and DisplayName differ and assert that matching fake edges get CanSelectEdge set and the eSelectableLink status. Edges of other types should stay non-selectable.